Test cases in this module reach ModuleHelper in mixed ways. Some use an instance-style `this.ModuleHelper`, and the imports point at ModuleHelper under several different namespaces. This is confusing and fragile. The DP Alt Mode factory test should read the DUT type the same way the rest of the module is moving to, with no change to test outcomes or messages.

Right now this DP Alt Mode test has two different ways of reaching ModuleHelper. It reads VCONN_PLUG_POWERED through the bare `ModuleHelper.GetVIFNewModel_P1`, but it reads `DUTType` through `this.ModuleHelper`, both in the DFP/UFP check and in the not-applicable description. Sibling files are being pointed at a single `USB_PDModule.ModuleHelper` through static imports. Once that happens, the instance-qualified form probably stops matching how ModuleHelper is resolved, so this file has to drop the `this.` prefix as well. I'm only changing how the helper is referenced. The test's logic stays as it is.

I'm not touching `this.ObjTestResults`, because it is a real member of the test. The behaviour should be identical. DFP_Device and UFP_Device still go into the VCONN branch, and every other DUT type still gets Test_Not_Applicable with the same message. I still need to check that every file using ModuleHelper compiles against the single unified source. A test should confirm that each DUT type gets the same result and description as before.